The helper names in the message-parsing code do not say what the helpers do. ExtractMatches pulls out the text found between tags. ReadCompressedText decompresses an RTF body and takes a flag that is oddly called HTML. ExtractEvenCharBytes and IsMatchingPattern are just as vague. These names mislead anyone reading the recipient and body parsing. Rename the helpers, and update their callers and comments, without changing any behaviour.

In this file the recipient and entry loops call ExtractMatches, and the RTF branch calls ReadCompressedText(rtfBody, false). ExtractMatches collects the distinct text between tags, delimiters included. ReadCompressedText turns the cell value into bytes, runs Lzfu decompression, and converts the result to plain text only when its bool is true. The name and the parameter called HTML both hide that. I am renaming ExtractMatches to ExtractTextBetweenTags, ReadCompressedText to DecompressRtf (its bool becomes toPlainText and its local becomes body), IsMatchingPattern to ContainsTagPair, and ExtractEvenCharBytes to HexToByteArray. I am doing the renames instead of adding wrapper helpers, because wrappers would leave two names for the same thing.

Every call site in the sibling parsers has to move with it, and so do the comments that name the old helpers, such as the one about the three-separator split and the one about contact marker bytes. Otherwise the build breaks or the comments go stale. Some remaining callers probably still need a look. Behaviour must stay the same. Decompression failures still return an empty string, the `false` argument stays as it is, and the regex loop is untouched. The useful check is that the project compiles and that existing parsing output, meaning recipients and rtf_body, matches what it produced before for the same input.